The installer breaks when the site runs on a host with case-sensitive paths. After saving, it redirects to a lowercase page name that does not match the real file, and the licence text may not appear inside its textarea. Both steps should work.

The install page writes the licence text into a textarea with Response.WriteFile, passing only the mapped path to License.txt. After the settings recordset updates and closes, it redirects to "install.aspx". On a case-sensitive file system, that lowercase name probably does not match the page's real file name, so the redirect fails. Other pages in the project are getting the same kind of casing fix for their redirect targets, and a backslash path is being changed to a forward slash. So the goal is to run on such hosts, and I am fixing the casing to "Install.aspx".

For the licence, I am using the WriteFile overload with readIntoMemory set to True. The file is then read into memory and placed in the output buffer among the surrounding Response.Write calls. Without it, the content is probably not inlined where expected, and the textarea may come out empty or misplaced. A test should check two things: the textarea holds the full licence text, and the save step lands on Install.aspx.